The fuel economy gauge control in the Dashboard is very hard to read and maintain. Its fuel system status type and most of the calls it makes into Core have hex-like names that say nothing about what they do. It is hard to tell which conversion applies to which reading, which identifier picks out average, instant or total economy, and how units are applied. Every member has to be traced by hand. The code should read plainly, using descriptive names throughout, while the gauge behaves exactly as it does now.

The control keeps raw instant, total and average readings. It converts each through a RecordStore helper using the current `_units`, and it routes processing results to the right display. Almost every external member it touches has an unreadable name. Examples are the status enum `__n5ea6d85d0fbe5fe428c0ac09`, the accessor `__n25fa408a3acb74969aa98210()` on the event args, and the conversion calls `__n21e30912c6d7eabad6613f8f` and `__nb7eb74d95bb2c1856c3fa5d5`. The logic is sound, but nobody can check it by reading it. For example, the comment says average uses a different conversion from instant and total, and only the names should confirm that.

I plan a pure rename. No logic changes. The enum becomes `FuelSystemStatus`. The two conversions become `ConvertFuelEconomy` (used by instant and total) and `ConvertFuelConsumption` (used by average). The two abbreviation getters become `GetFuelConsumptionUnitLabel` and `GetFuelEconomyUnitLabel`, matching how the title code already uses them. On the Obd side, the units accessor becomes `GetUnits()` with `GetUnitDocument()` and `AddVehicleInformationChangedHandler`. The connection and PID-monitor subscriptions become `AddConnectionChangedHandler` and `AddFuelEconomyHandler`, and the data store read becomes `GetTotalFuelEconomy()`. In the processing handler, the result accessor becomes `GetValue()` and its PID `GetPid()`. The standard PID lookup becomes `GetStandardPids().FuelSystemStatus`. The calculation object exposes `GetAverageFuelConsumption`, `GetInstantFuelEconomy` and `GetTotalFuelEconomy`. I choose names from what each call site already does and what the comments say, rather than inventing new semantics. I also leave alone things that are merely odd but readable in context, such as the `RecordStore` namespace prefix, the `PayloadLoader` string calls and the misspelled local `rateUnitsAbreviation`. Renaming those is scope creep.

One edge case needs care. The private property is named `FuelSystemStatus` and its type is now also `FuelSystemStatus`. Expressions such as `FuelSystemStatus.ClosedLoop` in the switch labels and in the open-loop check then have to resolve to the enum member, not to a member access on the property. C# handles this case where a member and its type share a name, so it should compile. I still want the build to confirm it, especially for the `case` labels, which must be constants. The enum member spellings, including `OpenLoopInsufficientEngineTemperture`, stay as they are, because other code probably depends on them.

Because these are declarations in Core and elsewhere, every caller has to move with them. The PID selection code uses the same units accessor and range getters. The PID editor uses many PidCodepoint members. Another dashboard filter checks `is FuelEconomyPid`. The calibration read/write code uses `CalibrationInformation` with `WriteXml` and `ReadXml`. I need a project-wide search for each old name, so that no reference is left pointing at a removed identifier. Reflection, serialization or designer files that might hold names as strings still need a look.

Behaviour must stay identical. Units are assigned before any handler is attached, and the total is read at construction and on connection change. Instant and average wait for the next processing result. The status comparison comes first, then the fuel-economy type check. Results that match none of the three identifiers are ignored. Only the three open-loop states count as open.

A test should pin this routing. It should feed a fuel system status result, each of the three fuel-economy results, and a non-matching one, and check that the correct property changes. It should also confirm that average is converted with the consumption conversion and carries the consumption abbreviation in its title, while instant and total use the economy conversion and the rate abbreviation. Finally, it should check that each enum value produces the expected open or closed classification and the expected detail-text branch.